When an existing sales order is saved again, the credit-limit check gets this order's share of the account's "not yet supplied" figure wrong if the order has more than one line to follow. The figure is reduced more than once, so the message understates what the account has outstanding and the check can pass when it should warn. The check also handles stock items the wrong way round compared with its own comment: non-diminishing items are left out instead of items that go back into stock. Both should follow the stated rules so credit decisions rest on correct totals.

In the credit check, each sales order line adds its to-follow amount to a running total, toFollowThisOrderExcludingTax. On an existing order, the account-wide notYetSuppliedAmountExcludingTax already includes this order, so the code takes the to-follow total off to avoid counting it twice. That subtraction sits inside the per-line loop, though, and it uses the running total. With two lines it takes off the first line's amount, then the first and second together. The deduction grows with each line and ends up larger than this order's real to-follow total. The guard that the not-yet-supplied figure must be at least the running total only blocks some of this and does not stop the repeats.

The fix is to move that block after the loop unchanged. It then runs once, against the finished total, and keeps the same guards: not a " NEW Sales Order " title, both amounts positive, and not-yet-supplied at least as big as the to-follow total. I could instead subtract each line's own amount inside the loop, but the guard compares against the whole order's total, so doing it once at the end is simpler and matches the comment. A new order still gets no subtraction, because the title check stays.

Separately, the return-goods branch has a condition that contradicts its comment. The comment says stock items that are neither misc nor non-diminishing go back into stock and are left out, but the test checks StockIsNonDiminishing == true. Comparing against false makes the code match the comment. The existing return test uses stock 3 as a non-stock return, and stock 3 is probably an ordinary stock item, so under the corrected rule it would now be left out. The test has to mark stock 3 IsNonDiminishing first so it still covers that path.

For the double counting, a test should save one order with 100 to follow. It then saves a second order on the same account with two lines to follow, totalling 90, so that the per-line repeat would show. After lowering the credit limit to 150, editing the second order and accepting should fail when the prompt is answered No. The message should show "Not Yet Supplied 100.00", meaning this order's 90 is taken off exactly once from 190.